Some local names in the deployment code describe the wrong thing, and that makes the logic hard to follow. The method that checks for an existing successful deployment keeps the SID of the current deployment store in a variable called `actualState`. The callback that sets or clears the installed flag names its uint argument `context`, though `context` is also a common name for the deployment context object in the same file. The uninstall path reads the install count into `_returnValue`. Please rename these so each says what it holds. Behaviour must not change. This is for readability and to prevent mistakes when the code is next edited.

In the reinstall-check method, `actualState` is set in one of two ways. If `installingSid.IsSystemSid()` is true, it takes `installingSid.Value`. Otherwise it comes from `sids.GetTargetedUserSid`. The method then uses it in several places. It goes to `StateStore.OpenRecord` to look for a record with a nonzero reference count, and to `FindStoreWithMostRecentMatchingAppRecord`. It is the target of `StateStore.CopyRecord`, it goes to `UpdateInstallCount`, and it appears in three log messages. Every one of those uses treats it as a store key, a SID. The name "actualState" makes it read like a state value or a record. The first log line already prints it as `curDeploymentSid: ...`, so the code itself suggests the name. I'll use `curDeploymentSid` and keep the log text as it is.

In `OnDependencyDetectionStateUpdated`, the accumulator is a `Func<uint, uint>`. It ORs `InstallCountFlags.IsInstalled` into its argument when `isInstalled` is true, clears that bit otherwise, and returns the result. The argument is the install count bitfield that `SetInstallCountFlags` passes in. Calling it `context` is misleading, because elsewhere in this file `context` means the deployment context (for example `context.ManifestId`). It is not captured or referenced in this method, so nothing is shadowed, but a reader could still confuse the two. I'll rename the lambda parameter to `installCount`, which matches the registry value name "InstallCount" that the rest of the code reads.

In the uninstall path in the other file, the out variable `_returnValue` holds the value read for "InstallCount". It is then passed to `InstallCountFlags.IsHideNotifications`. The leading underscore and the generic name hide what it is. I'll call it `installCount` too, so the same quantity has the same name in the reinstall check, the accumulator and the uninstall check.

I could have gone further and changed the log wording or pulled the SID selection into a helper. That would change output strings or structure, and I want this to be a pure rename. Log strings stay byte-for-byte the same apart from the interpolated variable name, which produces the same value.

I need to check for collisions. In the reinstall method, `installCount` is already declared by `record.GetValue("InstallCount", out uint installCount)`. That is why the SID variable gets `curDeploymentSid` and not something built on "install". The lambda's `installCount` lives in a separate method, and I should confirm that nothing in that method's enclosing scope already declares a local with that name. I also need to confirm that `curDeploymentSid` isn't declared elsewhere in the reinstall method. A compile will catch any conflict.

Because behaviour must not change, the existing tests should pass unchanged. The useful checks are that the reinstall check still returns true when the current store holds a record with a reference count of at least 1. It should still copy from the most recent matching store and update the install count. The installed flag should still be set or cleared correctly through the accumulator, and hide-notifications during uninstall should still short-circuit to true.